The match-race test only checks that the player wins a match and gets paid. It never checks that the AI cars in a match actually drive. A car that stood still would still finish and would be ranked ahead of the player with no time run, and the test would not catch it. I want the match test to race a car that an AI car finishes just behind. A win should then count only if the AI car really moved.

Right now the match test plays the first race and opens the match early to see the "Opens at stage 3" tip. It then plays two ordinary wins with the Win script, which collides Car. After that it enters the match and collides only Car at the finish before checking "You won", the "x 1" car reward and the level increase. Because only the player's car ever crosses the line, nothing shows whether an AI car in the match was moving. A stationary AI car would be ranked ahead with no time run, and the test would never exercise that case.

I want the player to race car 2, which the guide's merge produces. Before the extra wins I have the script press btnOneKeyBuy and drag otherPar/1/gun_Icon onto otherPar/0/gun_Icon. From then on I use a local Car2 path ("CarRoot/car_02(Clone)") and a Win2 script that collides Car2 instead of Car. That leaves car 1 free to act as an AI car in the match. At the match finish I collide Car2 first and Car right after, so the AI car crosses just behind the player. The existing assertions ("You won", "x 1") then hold only if the AI car's ranking treats it as having run. I'm keeping the shared Win and Car as they are because other tests probably use them. I'm renaming the test to say the win comes ahead of an AI car, and adding a comment explaining why a standing car would rank first.